When an AX_Punktstabilitaet_HoehenfestpunktType instance is written to XML, every stability element appears in the output, even the ones nobody set. The class documentation promises that absent elements stay out of written XML, but the properties are enum-valued, so they are never null. Unset fields end up emitted as their placeholder default value. The result is XML that claims values the source never had, and round-tripping a document adds elements that were not there. Unset elements should be left out of the written XML, and the documentation should describe what actually happens.

All eight properties on this class are plain auto-properties typed as enums: vermuteteHoehenstabilitaet, gueteDesVermarkungstraegers, topographieUndUmwelteinfluesse, gueteDesBaugrundes, geologischeStabilitaet, grundwasserstand, grundwasserschwankung and hoehenstabilitaetAusWiederholungsmessungen. The summary comment says an absent element leaves the property null and that XmlSerializer omits null values. That cannot hold for a value-type enum. An unset property holds the enum's default value, and XmlSerializer writes a non-nullable enum property unconditionally. Each enum has an UndefinedDefault member, and an untouched property probably holds it, since it is most likely the zero value. So serialising a half-filled object emits every element, with placeholder values for the unset ones.

The smallest fix that leaves the public shape alone is the ShouldSerializeX convention, which XmlSerializer recognises by name. For each property I add a public method named ShouldSerialize plus the exact property name, and it returns true only when the value differs from that enum's UndefinedDefault. The casing of each method name has to match its property exactly, for example ShouldSerializevermuteteHoehenstabilitaet with a lowercase v. If a name is slightly off, the serializer silently ignores the method and the element comes back.

I see two alternatives. One is to make each property a nullable enum, which would make the existing comment true. But that changes the property types that every caller uses and that the DBColumn mapping reads, and I don't want to ripple into the database layer for an XML output problem. The other is the XSpecified bool pattern. It needs an extra public property per element, XmlSerializer also sets it during reading, and callers would have to keep it in sync by hand. A read-only ShouldSerialize method derives the answer from the value itself, adds no state, and has no effect on deserialisation.

There is one edge case. A value explicitly set to UndefinedDefault is indistinguishable from an unset one, so it is omitted too. That seems right, because UndefinedDefault is meant to mean "no value". Reading is unchanged: a missing element leaves the property at its default, so write and read now agree. Element order is still governed by declaration order, and the methods sit between properties without changing that order. The new members are methods, not properties, so XmlSerializer does not treat them as data. I still need to check whether the DBColumn reflection code walks only properties, though since the methods carry no DBColumn attribute, they are probably ignored. Database writes of these columns should be unaffected either way.

Beyond the methods, the documentation needs fixing. The summary should say that an absent element leaves the property at UndefinedDefault and that its ShouldSerialize method keeps it out of the written XML. The comment inside the first property should no longer mention null, and should note that an element left at UndefinedDefault is not written.

Tests should pin down several behaviours. Serialising a freshly constructed instance produces no child elements. Setting one property, for example grundwasserstand, yields exactly that element while grundwasserschwankung stays absent, which guards the separate-elements promise in the comments. Setting all eight produces them in declaration order. Deserialising a document with a subset of elements and serialising it again returns the same subset. One test per property is worthwhile, because a mistyped method name would fail for just that one element.